Final exam results are sometimes incomplete. When a student answers questions in several subjects, the saved score only counts the subjects this page instance happened to open, so answers from other subjects are ignored. The score should count every saved answer for the exam, whichever subjects were opened. The exam countdown also keeps a thread running past zero for the life of the process, so each exam started leaves one behind. Question images stay locked on disk after their size is read. Both should release their resources once they are no longer needed.

Fianl_Result_Save walks the saved status rows and looks up each QID in a question table to decide whether and how to score it. That table is ViewState["totalquestion"], which only builds up as the student opens subjects on this page. Any answer whose question is not in it falls through the `result.Length > 0` check and is dropped silently. So a student who answered a subject in an earlier page instance, or whose ViewState was rebuilt, loses those marks, and the per-subject totals lose them too.

The fix is to read the questions from the exam itself. I call sh.Get_Question_Details_By_ExamId with Session["ExamId"] to get dt2, and keep the rest of the loop as it is. It still matches on QuestionId, so I need to check that the returned table has that column and the other columns the loop reads from result, such as the subject and marks fields. I would not try to fill ViewState more completely, because it depends on the UI path and is never trustworthy at scoring time. Session["ExamId"] must be set whenever this method runs, so that needs a look. The ViewState comment that pointed to Fianl_Result_Save becomes untrue, so I remove that line, and I rewrite the method's summary.

The CountDown thread loops `while (true)`, subtracting one second from TimeLeft forever, and it is a foreground thread. Timer1_Tick already treats any value not above zero as expired, so nothing needs the count to go on past zero. I change the loop condition to `TimeLeft > TimeSpan.Zero` so the thread stops at expiry, and I set IsBackground so a thread still counting does not keep the process alive. If the countdown starts at zero or below, the loop never runs and TimeLeft stays as it is, which Timer1_Tick still reads as expired. Separately, the Bitmap opened from path1 only serves to read Height and Width and is never disposed, which keeps the file handle open. I dispose it right after reading the width. A using block would also cover an exception in between, but nothing between construction and the dispose is likely to throw.

Tests should cover a student with saved answers in two subjects where only one was opened in the current page instance, and check that the overall result and both subject totals count everything. A CountDown started with a few seconds should stop at zero or just below it, and its thread should end. After a question image is displayed, the file should be free to overwrite or delete.